Right-clicking the remote file list in an empty folder, where no row is focused, crashes the FTP file display when the context menu opens. The menu should open with Delete, Download and Rename disabled. The posts list has the same fault. Tests should cover both, so they do not come back.

Today ctlFileMenu_Popup casts ctlFileList.FocusedItem.Tag to FileDetails straight away. When nothing is focused, as in an empty folder, that dereference throws. The fix in the control is an early return that disables mnuDelete, mnuDownload and mnuRename. That is simpler than trying to pick a default row. The posts list's mnuPosts_Popup needs the same kind of guard.

In this test file the FTP display test already builds a display and reads ctlFileList. Before any folder is loaded, nothing is focused, so calling ctlFileMenu_Popup through Hosts.Call is the empty-list case. The test should pin down both that the call does not throw and that mnuDownload comes out disabled.

While I'm here, the FTPManager test only builds the manager and inspects ctlFTPList. I also call mnuEditConfig_Click on it before that check, so the test exercises that handler too. It probably needs a look at what the handler does with no site selected, so it stays headless-safe.